The loot table loading code is hard to read because of terse, unclear local names such as `xd`, `slt` and `val`, and because some throwaway temporaries exist only to be returned or tested on the next line. Anyone maintaining the loot system has to stop and decode these names. The code should read clearly, with names that say what each value is. Loading and lookup must behave exactly as before.

In `FLootTable.LoadXml`, the result of `Root.LoadXml` goes into a `success` local that is returned on the very next line, so I can return the call's result directly. In `FLootTableManager`, the resource loaded with `Resources.Load` is held in `xd`. The per-element table is `slt` and its load result goes into `thisSuccess`. The lookup method's out variable is `val`. None of these names tell the reader anything. I'm renaming them to `textAsset` and `lootTable`, and I'm putting the `LoadXml` call straight into the `if` so the temporary goes away.

This is meant to be a pure cleanup. The duplicate-name check, the `Debug.LogError` message, the `continue`, the `Add` into `LootTables` and the `TryGetValue` lookup with its null-name guard all keep their logic. The only difference is which identifiers they use. Inlining the boolean doesn't change the order of evaluation, because the call still runs once before the branch. All the renamed variables are locals, so no other file depends on them. I'm leaving the behaviour of a null `textAsset` alone; it still sits inside the existing `try`. A test only needs to confirm that loading a known loot table file produces the same tables, that a duplicate name is still logged and skipped, and that lookups by name, including a null name, return the same results as before.